The error log entries written by the IMAP code in the EMLConverter namespace end with location tags such as "C1.Three03", "C1.Twenty01" or "C1.Forteen02". These numeric-word labels say nothing about which operation failed. Anyone reading the log has to search the source to find out whether a failure came from connecting, logging in, creating a folder or uploading a message. Each tag should name the operation it comes from, so a log line can be understood on its own. The existing severity, message text and return codes must stay exactly as they are.

Every catch block in this class formats the exception with "{0} exception caught" and passes the result to Log.WriteErrorLog, followed by a tag such as " in C1.Three05". The prefix before the number is a spelled-out number: Three, Twenty, Forteen. It is unclear why those words were chosen, and "Forteen" is misspelled. The two-digit suffix separates the catch sites within one routine. None of these words tell a reader whether a failure was in the connect step, the login step, folder creation or message upload.

The tags also mislead in one place. "Three" covers two separate code paths. Three00 and Three01 come from code that disconnects or discards objImap and returns 3 on failure. Three02 through Three08 come from the connect-then-login sequence. That sequence returns 2 for host or connection failures, sets iRet to 1 for bad credentials, 2 for connection errors and 3 otherwise, and then has its own cleanup catches. A log reader sees one label for two different activities. I will give the first group a connect-focused name and the second a connect-and-login name, so the tag shows which path failed.

My plan is to change only the text of each tag. I will keep the "C1." prefix and the existing two-digit suffix, and replace the spelled number with the operation's name: ConnectImap, ConnectAndLogin, CreateImapFolder and UploadImapMessage. Keeping the suffixes means ConnectAndLogin starts at 02 rather than 00. That looks odd, but every suffix keeps pointing at the same catch site as before, and the numbering stays unique across the file, so anyone matching old logs to new code can follow the change.

There is a more thorough option the code invites: a shared helper that builds the message and takes the caller name automatically, for example through caller-info attributes. That would touch every call site in a larger way and change the logging signature, which I would rather not do here. Renaming the string literals changes only what the log says. No exception handling, no return value and no control flow changes. Codes 1, 2 and 3 stay exactly where they are, and bDropped is still set in the same catch in the upload path.

Other files probably use the same spelled-number tagging. Those need the same treatment so the log reads consistently. Any documentation, support notes or log-filtering scripts that match the old strings such as "Three0" or "Forteen" will also need a look, because those matches will stop working. If the methods themselves carry opaque names, renaming them to match the new tags would be sensible. I would check whether that is already planned before changing method signatures that other code calls.

A test should force each reachable failure and assert that the log line contains the new tag and none of the old ones. Useful cases are an unreachable host for the connect catch, bad credentials for the login catch, a folder creation that throws, and an upload whose message fails to load. A quick search of the whole solution for "C1.Three", "C1.Twenty" and "C1.Forteen" should return nothing once the work is done. The tests should also confirm that the return codes for each failure are the same as before, since callers probably branch on 1, 2 and 3.